In the admin tool dialog for blocked times (Sperrzeiten), deleting the selected entry does nothing. The grid does not allow deletion, so the row stays put. Selecting an entry and triggering delete should remove that blocked time from the parameters and refresh the grid. With nothing selected, nothing should happen.

Right now LöscheSperrzeit calls Delete(false) on mGridSperrzeiten.ActiveRow, skipping the grid's confirmation prompt. That only works if the grid permits row deletion. The grid is configured not to, so the call silently has no effect. I don't want to turn on deletion in the grid's own settings, because that would probably also let users remove rows through the grid's built-in handling, which isn't wanted. Instead I'll go through the data: take the active row's ListObject as a Zeitbereich, remove it from mParameter.Sperrzeiten, and call DataBind on the grid so it shows the changed list.

Edge cases: with no active row, or a ListObject that isn't a Zeitbereich, the null check makes the method do nothing, which matches the old no-op. I still need to check whether mParameter.Sperrzeiten is a plain list that raises no change notifications. That is what makes the explicit DataBind necessary. A test should select an entry, delete it, and check that it is gone from both the list and the grid. It should also check that calling delete with no selection changes nothing.